In GnmAutoCharMove, the table holding each movement pattern's starting coordinates is misspelled as `_starPos`, which reads like "star position" rather than "start position". It sits next to `_endPos`, so the naming should match to keep the movement code readable and avoid confusion.

GnmAutoCharMove keeps two 3×3 float tables keyed by `m_movePtn`. `_OnStart` copies the x, y and z of the chosen row of `_starPos` into the transform's localPosition, then fills `ms_targetPos` from `_endPos`. The name `_starPos` is just a missing "t". Next to `_endPos` it suggests something about stars, which is misleading when the table plainly holds start coordinates. I'm renaming it to `_startPos` so the two tables read as a start/end pair. Behaviour doesn't change: the values, the row lookup by `m_movePtn`, and the assignment order all stay the same.

The field is private and not serialized, so a rename has no effect on saved scene or prefab data. I only need to update the declaration and the three reads in `_OnStart`. Other code probably doesn't reference a private field, but a quick search is worth it. There's no new behaviour to test. It's enough that the project compiles and that each pattern still places the object at the same starting localPosition.